The table window's row and column size strings break on machines whose culture uses a comma as the decimal separator. Sizes are written and parsed with the current culture, but the string also uses commas to separate values, so a fractional size like 0.5 can round-trip as two values, or fail to parse, and the layout ends up corrupted. Size strings should read and write the same way on every machine. Related crashes should also go away: loading window data with no attribute list, and removing the last row or column when some cells in it are empty.

Right now the sRowSizes and sColumnSizes properties build their strings by calling ToString() on each float, or by implicit string concatenation for the last element, and joining the pieces with ",". Their setters split on that separator and call System.Single.Parse with no format provider. The existing comment on the row setter already admits the flaw. In a culture with a comma decimal separator, a value like 0.5 becomes "0,5". Splitting that gives two entries, so the array length is wrong, and whatever pairs rows and columns downstream gets bad data. addColumn and addRow have the same problem, because they append the last size with a culture-sensitive ToString.

I could change the separator to something that never appears in a number, like ";". But that would make stored strings incompatible with existing data, and it would still leave parsing culture-dependent for other formats. The cleaner fix is to format and parse every size with CultureInfo.InvariantCulture. Then "." is always the decimal point and "," is always the list separator, which is what existing data written under an invariant-like culture already looks like. That touches both getters, including the trailing element that currently relies on implicit conversion, both Single.Parse calls, and the two append sites in addColumn and addRow. I'll also update the comment on the row setter so it says that a comma always separates values.

Two robustness issues sit close by, and I'll fix them at the same time. setWindowDataAttributes loops over attributes.Count. If it is handed null, it throws after calling the base method. Returning early after base.setWindowDataAttributes keeps the base behaviour and skips the per-attribute handling. In the methods that remove the last column or row, the foreach over GetColumn or GetRow calls destroy() on every entry. Those arrays can probably contain null slots for cells that were never created, so I'll guard each call with a null check. The size-array shrinking that follows is left alone.

Edge cases: a string written on a comma-decimal machine before this fix is already ambiguous, and the fix can't recover it. Invariant parsing of such a string would either fail or read each fragment as its own value. The row parse is wrapped in a try/catch, but the column parse is not, so a malformed column string will still throw. I'm not changing that here. Other code that builds or parses these size strings might still use the current culture, so I need to grep for other ToString/Parse uses on them to be sure.

A test should set CurrentCulture to something like de-DE, assign sRowSizes and sColumnSizes to "0.25,0.75", and assert two entries with the correct values, with the getter returning the same invariant text. It should check that addRow and addColumn append invariant text under that culture. It should confirm that setWindowDataAttributes(null) does not throw. Finally, it should confirm that removing a row or column whose cell array contains nulls completes without error.